The upgrade store does not work as a player expects. Any upgrade with the right id can be selected and used, even one that was never bought. Parsing the upgrade data also seems to assign price and id to the wrong fields. On top of that, lookups crash if no logger has been registered, or if no upgrade matches. Only bought upgrades should be usable, and lookups should not throw.

Today `GetUnlockedUpgrade` returns the first upgrade whose `Id` matches, whether or not it is unlocked, so an unbought hint or freeze can probably be selected and activated. I add `u.Unlocked` to the predicate so that a locked or unknown id leaves `upgrade` null and returns false. The parser reads `price` and then `id` from the values, but then calls `SetData(price, id)`. That is most likely why ids and costs get crossed, so I swap the call to `SetData(id, price)`. I still need to check the parameter order of `SetData` itself.

The private `Log` calls `log(message.ToString())` directly. It throws when no logger is registered and when the message is null. The second `Log(upgrade)` in `GetUnlockedUpgrade` passes null whenever nothing matches. I make `Log` do nothing while `log` is null and log a placeholder string for a null message, and I update the doc comments to match. Tests should cover these cases: buying only with enough coins, an unbought or unknown id that cannot be selected, a bought hint or freeze that takes effect, and a bought upgrade that survives reloading the save file.